When Club mode is on, deleting products from product maintenance shows two confirmations, first "DELETE" and then "ARCHIVE". Only the archive answer counts, so the first question confuses users. Club mode should ask only the archive question, and other modes only the delete question.

Right now tsbDeleteProduct_Click always calls ShowMessageConfirmDelete first. Then, if VendorManagementSystem is Club, it calls ShowMessageConfirmArchive and overwrites the result. So a Club user answers a delete prompt that is then thrown away. The doc comment even admits this. The fix is to declare the DialogResult up front and pick exactly one prompt by mode, the archive one for Club and the delete one otherwise. The existing `result == DialogResult.Yes` check then runs the row loop as before. The summary comment also needs rewording to match.

A test should put the configuration into Club mode and select all grid rows. It then drives the modal prompts and asserts that the only message recorded is the archive question. The row should end up marked fDeleted, and the mode should be restored afterwards. The non-Club path probably deserves the mirror check, where only the delete question appears.